When a character mounts a ride, the minimap shows an extra monster icon for the mount on top of the rider's own icon. A mounted player should appear on the minimap only as the rider, so the mount needs to stop showing an icon of its own.

When the factory builds an actor, it picks a minimap icon spawner from the unit type: NPC, monster or world object. It then binds that spawner and a MiniMapIconController whenever the actor is not a UI model, a spawner was picked and a MiniMapIconModel resolves. A ride's vehicle is spawned as a monster unit of the ride's class, so it falls into the MONSTER branch and gets its own icon. That icon sits on the rider's icon and duplicates it. I plan to add a not-a-vehicle check to the same guard that already excludes UI models. I'm assuming `isVehicle` is known at this point in the method, but I still need to confirm how it is set. Returning null from the type ternary would also work, but the unit type really is MONSTER, and keeping the skip in the guard leaves the type-to-spawner mapping clean.

The side effect is that a vehicle also gets no MiniMapIconController bound as an IActorController. I should check that nothing else expects one on a vehicle. The rider's own icon should follow it while seated, since the rider's GameObject is parented to the saddle. A test should mount a ride and assert that exactly one minimap icon represents the rider. It should also assert that none exists for the vehicle, and that the rider keeps its icon after dismounting.